In the ENI export code, the helpers that convert a slave's module PDO groups and slot group data to their XSD form are both named AoeInitCommandsToXsd, which has nothing to do with what they do. Readers of the slot-export code can't tell which overload runs or what it produces. Each should carry a name that says what it converts.

Right now two private overloads of AoeInitCommandsToXsd sit side by side. One takes a List<EcEsiInfoModulePdoGroup> and returns DeviceTypeSlotsModulePdoGroup[]. The other takes a List<EcEsiInfoSlotGroupData> and returns DeviceTypeSlotsSlotGroupData[]. Overload resolution on the argument type picks the right one, so behaviour is correct. But the name reads like AoE init command handling, and the two calls look identical where the slot export builds SlotGroupData and ModulePdoGroup. I'm renaming them to ModulePdoGroupsToXsd and SlotGroupDataToXsd so each call says what it converts. The bodies stay as they are.

Because the names no longer collide, each call has to be updated to the matching name. That covers SlotGroupDataList going to SlotGroupDataToXsd and ModulePdoGroupList going to ModulePdoGroupsToXsd. I'll also check that any real AoE init command converter with the old name doesn't lose callers; a build will catch leftovers. Output doesn't change, so an existing export test over slot data is probably enough to confirm both element sets still come out the same.